When syncServerConfig has already put the server's config table in place, a later loadBytesOnAndroidOrIOS run can replace localArray with the bundled or empty local data. Fresher server values get silently dropped. The server table should win, across all the config helpers.

Right now loadBytesOnAndroidOrIOS passes a callback to loadProtobufBytes, and the callback assigns localArray unconditionally. On Android and iOS the callback fires only after the asynchronous read. Off those platforms it receives an empty array that gets cached as if it were real data. So if syncServerConfig fills localDic before the callback lands, the bundled or empty array overwrites the table that came from the server. The existing comment even warns that only localArray is touched and localDic keeps what the sync put there.

My fix is to guard the assignment on localDic being null, treating a filled localDic as the sign that the server table already arrived. A flag or timestamp could serve too, but localDic is already there and is set only by the sync, probably, which still needs a quick check. The same guard goes into every generated helper, and the comments get updated to match. A test should pin two orderings: a sync that lands before the callback keeps the server data, and a callback with no prior sync still sets localArray.